When the grid or drop-down fires FetchScrollTips, or the grid fires FetchCellTips, and no handler sets a tip, the component gets null back instead of its own tip text. The default tip should pass through unchanged unless a handler replaces it.

Today the multicasters build a FetchScrollTips or FetchCellTips event object whose constructor takes no tip, so e.scrollTip or e.cellTip starts as null. After the handlers run, the ref argument is copied back from that field unconditionally. A grid or drop-down with no handler, or with one that only reads the tip, loses its default text. I could copy the value back only when it is non-null. But then a handler could not read the incoming tip, and it could not clear it either. The simpler fix is to seed the field with the incoming ref value before raising the event. I don't want to add a constructor parameter, because existing callers and the shape of these event classes rely on the current signatures.

Both grid methods need this, and so does the drop-down's FetchScrollTips. The doc comments that say the field stays null until a handler sets it must be rewritten. Tests should fire each event with no handler and a tip containing an apostrophe, then check that the same string comes back.